Several enemy and gameplay scripts use local variable names that are cryptic or plainly wrong, which makes the aiming math hard to follow. In the flying spike's intercept prediction, the vector computed as target position minus shooter position is named as if it pointed from target to shooter, so the negation used for the angle at the target reads backwards. The tracking code also stores the prediction in an unclear abbreviation. Locals should be named for what they actually hold, with no change in gameplay behaviour.

In predictedPosition, the first vector is targetPosition minus shooterPosition, so it runs from the shooter to the target, yet it is called targetToShooter. The next line negates it to get the direction from the target back to the shooter and measures the angle between that and targetVelocity. With the current name, the negation seems to flip it away from the shooter, which contradicts the comment right above it. Naming it shooterToTarget makes the negation and the comment agree. The same vector's magnitude is the shooter-target distance in the law-of-sines step of the return expression, and that use doesn't depend on direction, so renaming it there as well is purely cosmetic. In the tracking branch, the result of predictedPosition is held in vitpr, which tells a reader nothing. I'll call it predictedPos, since it then feeds the hellfireDist check and both futurepos assignments.

I'm renaming rather than flipping the subtraction to match the old name. Flipping it would mean touching the Angle expression and risking a sign mistake in math that currently behaves as intended. Fixing the name leaves every expression untouched. The early return of targetPosition stays exactly as it is: when the target isn't moving, or when it is faster than the projectile and the sine/cosine comparison holds. Nothing about the arc height, hellfireDist, or the two-unit close-range offset changes either.

Other scripts get the same treatment with descriptive names, for example the squared distance in the egg shooter and the aim direction in the egg gun. Any test should pin down that behaviour is identical. The project has to compile with no stray references to the old names. For fixed sample inputs, including zero target velocity and a target faster than the projectile, predictedPosition should return the same vectors it does today.